During a run, the theme that comes next at a transition should be the next one the player owns, but the current selection does not land on an owned theme reliably. Returning the transition piece to its idle state can also throw when its trigger objects are inactive, which breaks the run.

In both places where the next theme is picked, the loop walks i from val up to the end of battle_ownThemes, but it tests battle_ownThemes[val] on every pass. So it either matches at once on val or never matches, whatever the later entries say. Even on a match, val is never moved to the owned index. The fix is to test battle_ownThemes[i] and, when it is true, set val = i before setting checksum and breaking. That way the code after the loop uses the owned theme. The same loop appears twice, so both copies need the fix. What happens when no owned theme is found past val (checksum stays false) still needs a look, but I leave that path as it is.

In the reset of m_transtionTheme, GetComponentInChildren for TriggerChangeTheme and TriggerChangeSpeed skips inactive children. If those trigger objects are disabled, the lookup probably returns null and ResetTrigger throws. Passing true includes inactive children. Tests should check that a run moves to the next owned theme, skipping unowned ones, and that no exceptions come up during transitions.